The tests for the query-string and URL-template helpers stop compiling now that `WebServiceMethods` is no longer reachable by its bare name from the test namespace. The tests should build again and keep checking the same escaping and placeholder behaviour, so those helpers stay covered.

These tests call `WebServiceMethods.ToQueryString` and `WebServiceMethods.ToURLString` unqualified. With `WebServiceMethods` now living under `PinAuthentication`, probably nested there, that bare name no longer resolves from `ApprovalCenter.Tests`. I qualify each call as `PinAuthentication.WebServiceMethods` rather than adding a using directive. A plain namespace using would not reach a nested type, and it could also collide with other names in a test project that keeps growing (a `StartTests` class is arriving alongside). I still need to confirm where `PinAuthentication` is declared and that the helpers are visible to the test assembly.

The assertions stay the same, because the behaviour should not move. A space becomes `%20` and `&` becomes `%26`, pairs are joined with `&` and prefixed with `?`, and a null value makes `ToQueryString` return null. `ToURLString` fills `{id}` escaped and leaves `{other}` untouched. Keeping these expectations verbatim shows that the relocation changed no behaviour.